The whitelist/blacklist database handler misreports failures and mismatches data in several places. Initialization can fail yet be treated as successful. An install path that already ends in "data\" gets "data\" added again. A failed connection open is reported as success. Insert failures are ignored unless they are duplicates, while duplicate user SIDs are treated as errors. The blacklist count includes failed inserts. The row count queries leave the connection open. SID bytes are converted to the wrong string. Wildcard patterns match any address that merely ends with the pattern. Callers need accurate results and correct matching.

The catch block in initialization logs the exception and then falls through to the `mMREInit.Set()` that follows the try. As a result, a failed init ends on the same path as a successful one. I want the catch to return false. Returning early would skip that trailing `Set()`, so I'm adding a finally that signals `mMREInit`. Anyone waiting on the event still gets released on failure. On the success path the event is then set twice. The name suggests a manual reset event, where a second set is harmless, but I should confirm its type.

The install path check tests `EndsWith("data")` on the raw string. A path that already ends in "data\" fails that test and gets "data\" appended again. I'll trim trailing backslashes before the comparison. When the path does end in "data" but has no trailing separator, I'll add one so later concatenation still works. That gives three cases to test: "...\data", "...\data\", and a path without "data" at the end.

Both `ExecuteNonQuery` overloads start with `retVal = true` and only run the command when `OpenConn()` succeeds. If the open fails, they return true. Seeding `retVal` from `OpenConn()` makes the result follow the open. The command overload resets `mIsDuplicateEntry` first, so a failed open can't leave a stale duplicate flag behind.

That matters for the callers, whose conditions look inverted. The single whitelist and blacklist inserts return false only when the insert fails and it was a duplicate, so any other failure is reported as success. Any failure should now return false. The batch whitelist insert only logs on duplicates; it should log every failure. The batch blacklist increments `numBlacklisted` when the insert succeeds or the row is not a duplicate, which counts genuine errors as blacklisted. It should count successes only. The SID insert is the opposite case. An SID that already exists is fine, so that method should fail only on a non-duplicate error. Tests should check duplicate and non-duplicate failures separately for each of these methods.

The two COUNT(*) queries call `ExecuteScalar(cmd, false)`, which leaves the connection open after a plain read. Using the default closes it again. I should check that no caller relies on the connection staying open after the count.

The SID-to-string conversion reads the fields from the wrong offsets. A binary SID holds the sub-authority count in byte 1 and the identifier authority big-endian in bytes 2–7. The current code takes the count from byte 7 and builds the authority little-endian from bytes 1–4. In this branch I'll build the authority from bytes 4–7, high byte first, and cast byte 4 to `Int64` before shifting so a high bit can't go negative in int arithmetic. The count will come from byte 1. A test should round-trip well-known SIDs, including one with an authority byte of 128 or more.

Finally, the wildcard-to-regex helper appends "$" but adds no "^". As a result "example.com" also matches "badexample.com". Anchoring both ends makes the pattern match the whole address. A test should confirm that a prefix no longer matches, and that "*" and "?" still behave as before.